Asking a component converter for the property sheet of an XwsDataSelectionManager component does not give an empty sheet the way it does for other components with no settings, such as Streaming. Because the mapper's property collection is never set, callers get null. It should give an empty sheet.

In ComponentXwsSelectionExecuterMapper, the static field fPropertyCollection is never assigned, so the PropertyCollection getter returns null. Other components without settings, Streaming for one, probably set up an empty descriptor collection, and the converter's GetProperties gives an empty sheet for them. For the XWS selection executer, the null probably makes GetProperties fail or return null where callers expect an empty collection.

The fix I want is to build the collection once in a static constructor. It should go through AbstractMapper.CreatePropertyDescriptorCollection with an empty IxleRenPropertyDescriptor array and this mapper's type, which is probably how the other mappers do it. I would rather do that than add a null check in the getter or the converter, because every mapper then behaves the same and there is no special case. I'll also update the field's comment to match. A test should assert that GetProperties on a new XwsDataSelectionManager instance is empty, next to the Streaming check.